The HTML conversion mixes up two options. Asking for a summary doesn't reliably give the short header, and the full view doesn't reliably give the full header. Whether images are inlined also seems tied to the wrong choice. Summary and full pages should each honour the header mode and the caller's inline-image setting independently.

The public entry points pass a fixed fourth argument to the shared builder: true from ToSummaryHTML and false from ToHTML. That argument is meant to choose a short or full header. The builder then forwards its flags to the inner BuildHTML as (rfc822, extHtml, bInlineImg, bHeaderOnly). The inner overload most likely expects the header-only flag first and the inline-image flag second, so the two are crossed. The result is that the caller's bInlineImg decides the header style, and the summary/full choice ends up driving image handling. The doc comments on the entry points describe the fourth argument as controlling Base64 embedding or a no-images notice, which is wrong too.

The fix is to swap the two arguments at the call site so each flag lands where it belongs. The comments should then say the fourth argument picks the short or full header. I still need to check the inner BuildHTML signature to confirm the parameter order and any other callers. A test should cover all four combinations of summary versus full and inline versus not. Each one should confirm that the header style and the image handling vary independently.